Looking up the records linked to a given record currently brings back the whole table, not just the rows tied to that record's ID, so the linked-records view is misleading and slow. The contact query also returns contacts that have been deleted. Linked lookups should return only the rows for the given ID, and deleted contacts should be left out.

Today `LookupLinkedRecords` takes `linkFieldDisplayName` and `sId` but never uses them. It passes an empty filter to `GetFilteredRecordsSearchString`, so every row in `tableName` comes back. The fix is to find the `MutableEntityFieldDescriptor` whose `DisplayName` matches the link field name, ignoring case, and build a filter on its `ColumnName`. I bind `sId` as a parameter rather than splicing it into the SQL text, so quotes or odd characters in the ID cannot break the query. If no field matches, or the display name is null, I keep the old empty filter and add no parameter, so the method still returns results. A null `sId` is passed as an empty string. I still need to check that `GetFilteredRecordsSearchString` puts a non-empty filter into a valid WHERE clause.

In the contact query builder, the statement is " from Contact" followed by `strEnd` with no DELETED condition, so soft-deleted rows show up. I'll append a condition on `Contact.DELETED <> 1`. Rows where DELETED is NULL will then drop out too, which needs checking against the data. I also need to confirm that `strEnd` never already holds a WHERE clause there. Tests should cover: a lookup returns only rows matching `sId`; an unknown link field name still returns all rows; a contact with DELETED set to 1 is excluded.